Choosing About from the Mac app's menu brings the app and its window to the front, but the window keeps showing whatever screen was open instead of the About screen. After startup the app also fails to follow the automatic-scan schedule, to know whether the user is on a subscriber plan, or to apply the initial opt-in state. The About menu should open the About screen, and startup should finish setting up all three.

Today the about handler sets the activation policy to Regular, activates the app ignoring other apps, and orders the first window key and front if there is no main window. It never tells the screen host which screen to show. The host already listens for AppStateChangeRequestEvent and routes it to ShowScreen, so I'll publish AppState.About on that event, just after activation. That keeps the delegate out of the window controller's internals. I'll use a null-conditional on _eventAggregator, because the menu could be clicked before imports are satisfied. ShowScreen returns early when the requested state is already current, so repeated clicks do nothing. The host now builds every screen up front, so the About screen exists before it is asked for. I'm also importing SoftwareUpdater, probably for the CheckForUpdates action; its wiring there still needs a look.

The startup method currently ends after SubscribeToEvents, RefreshTeamMenu and StartInitialNetworkScan. After the initial scan starts, I'll call _autoScan.Subscribe(), set _isPlan from _wifiAuditService.ItsIsWelteniaSubscriberFlag, and call SettingInitialOptInState(). The plan flag should come from the service rather than a default. Tests should check that About publishes the About request, that startup subscribes the auto scan once, and that _isPlan matches the service flag.